The WOPI container test that creates a child container and then creates a file inside it reads the folder's access token from the ContainerPointer URL by taking everything after "access_token=". If the site puts any other query parameter after the token, that extra text ends up in the token, so the test fails even though the site is working. The test should read the token from a link the same way every time, stopping at the next parameter, so it only fails when the site actually misbehaves.

Two places in these tests pull an access token out of a link the site answered. Follow parses the Url into a Uri, takes url.Query, splits on "access_token=", and then cuts at the first '&'. The create-container test reads the ContainerPointer's Url string and takes only the part after "access_token=", with no cut at '&'. That token is then passed to Post for CREATE_CHILD_FILE. As long as the token is the last query parameter, both approaches give the same value. Once anything follows it, the second approach sends a polluted token and the request fails. Nothing here would be wrong with the site.

I don't want to patch the one call site on its own, because two hand-written copies of the parsing are how they drifted apart. Instead I'll add a small static helper, TokenOf(JsonElement link), that works on the link's Url string: split on "access_token=", take the second part, cut at '&'. Follow will use it for the token it signs with, and the container test will use it inline instead of the local folderToken. Follow still builds a Uri, because it needs PathAndQuery and checks that the host matches WopiSite.WopiEndpoint.

Reading from the raw string instead of Uri.Query should make no difference for a token in the query string. If escaping differs between the two forms, it probably doesn't matter for these tokens, but the helper now controls what both callers send, so it's worth a look. The helper still assumes the link contains "access_token=". If it doesn't, indexing [1] throws, and that is an acceptable failure inside a test. After the change, the pointer's token should be used both for following the link and for the child-file post, and the post should still lead to "inner.docx".